The x86 curriculum lessons still use the old lesson-metadata and plan argument names, and they import a namespace that no longer fits. The shared lesson metadata and the x86 plan type now use different parameter names, so these lessons no longer match them. Every x86 lesson, including the add/sub challenge, needs to match the current shape so the curriculum builds again and reads the same way everywhere. Lesson content and behaviour must not change.

Lesson50200_AddSub builds its metadata with named arguments: Tier, SpecReferences, GradingRuntime and SortOrder. Its X86LessonPlan uses GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The file also has a using for SyleZa.Lessons.X86. Those constructor parameters are being renamed. The metadata now takes Difficulty, Antipatterns, Runtime and LessonNumber, and the plan takes GnuStarter, FasmStarter, NasmStarter and AllowedDialects. Named arguments bind to parameter names, so every lesson has to be updated or it won't compile. The X86 using is probably unnecessary now, because the plan and helper types resolve from the curriculum namespace or a global using. I still need to confirm that.

I'm keeping the same values and only changing the argument names, so difficulty 1, prerequisite 50104, position 12, the BlinkX86 runtime and the rbx=12 assertion all stay as they are. I'm not switching to positional arguments. Named ones are easier to read in these long records and survive parameter reordering. SpecReferences becomes Antipatterns, but it is empty here, so nothing is lost. Still, I should check that the two concepts really line up for any lesson that has entries. The sibling lessons in chapters 02 and 04 need the same edit, and so does every other lesson not covered yet. A test should check that each lesson's metadata keeps its difficulty, lesson number and prerequisites, that the lesson numbers stay unique and in order, and that the starter code for all three dialects is still produced.